The test site registers an HttpContextAccessor with the signed-in user. Only the async flow that builds the site sees that user, so every test class has to set the HttpContext again itself. The signed-in user's context should be visible to every call and flow.

Right now AddSite registers a framework HttpContextAccessor singleton and sets its HttpContext to a DefaultHttpContext whose User is built from PrincipalInfo.CurrentPrincipal. The framework accessor keeps that value per async flow, in an AsyncLocal. Code running in any other flow, such as a test method, reads null. StoreTests works around this with a constructor that sets HttpContext with ??= on each test. Any other consumer would need the same trick.

I'll register a small private sealed implementation of IHttpContextAccessor instead. It holds HttpContext in a plain property, so one context is shared by every caller. This fits a test-style site with one fixed user. It would be wrong for a real per-request host, where each request needs its own context. With this in place the StoreTests constructor workaround can go. A test should show that a store call made from a fresh async flow still sees the signed-in user.